Two problems show up in the skill window. First, the refresh charge time remaining is wrong when the charge max is smaller than the rest max, or is not an exact multiple of it. The fractional part of the rate is lost, and it can even drop to zero. Second, when several learned nodes share a skill item, the one shown is not reliably the highest level. It should be the highest-level match.

The remaining charge is computed from a rate of m_RefreshSkillChargeTimeMax divided by m_RefreshSkillRestTimeMax. Both operands are integer, so the division happens in int and only then widens to float. The existing comment admits this: a charge max smaller than the rest max gives a rate of 0, and any remainder is dropped. I cast the numerator to float so the division runs in floating point. The 600/300 example still gives 2 and 400 seconds left, but something like 300/600 now gives 0.5 instead of 0. The edge case shifts with this. A rest max of 0 used to throw DivideByZeroException, and with float division it now yields a non-finite rate and so a non-finite or NaN restSkillCharge. The clamp only checks for less than 0, which may not catch that, and the callers still need a look. I'll update the comment to say so. A test should pin a non-integral ratio, such as 300/600.

In the learned-node search, each matching node is compared against base_skillEle.skill_level, not against the current best. So any node above the base replaces the pick, and the last qualifying one in list order wins. Comparing against skillEle instead, which starts at the base skill, gives the highest-level match. A test should put a higher-level node before a lower one that is still above base, and expect the higher one.